When the invoice export's document download fails or throws, the busy indicator stays on and the screen looks stuck, so the user cannot tell the operation has ended. The busy state should always clear once the download attempt finishes, whether it succeeds or fails.

Right now the export builds the workbook stream, wraps it in a ShipSureDocumentDownloadResponse, calls AddIsBusy, awaits DocumentService.ProcessDocumentDownload and then calls RemoveIsBusy. If that await throws, RemoveIsBusy never runs and the busy count stays raised. AddIsBusy and RemoveIsBusy look like a counted pair, so one missed release probably leaves the indicator stuck for the rest of the view's life. The fix is to put the awaited call in a try/finally and release in the finally. That means declaring path as a string set to null before the try, so the later IsNullOrWhiteSpace check can still read it.

I am not catching the exception here. Whatever calls this can still see and report it, and I only make sure the busy state is paired. If the download fails, path is never set, but that code is never reached because the exception leaves the method. A test should make ProcessDocumentDownload throw and check that the busy state goes back to not busy. It should also check that an empty path still shows no alert and opens no file.